When an item's HTML has no title attribute, the baobei name extraction either throws or returns a meaningless fragment taken from near the start of the text. It should return an empty string, so callers can tell that no name was found and get no error.

CutBaobeiNameByCutedHtml finds MyReadonly.CUT_BAOBEI_START with IndexOf and takes a substring from just past it. It never checks whether the marker is there. When it is missing, startIndex is -1, so the substring starts one character short of the marker's length into the text. If the HTML is shorter than that, Substring throws. Otherwise the method keeps going and treats arbitrary text as a title. The later search for CUT_BAOBEI_END then runs on the wrong text. I want to check for -1 right away and return string.Empty, and I'll update the summary comment to match.

I prefer an empty string to an exception because a missing title on one item should not stop the rest of the parsing. Callers that compare names probably just find no match. I still need to check how they handle an empty result. A test should cover both cases. HTML with no title attribute should give an empty string. A normal title="abc"> fragment should still give abc.